The regex that parses saved API blobs out of the disk image has misleading local names. "registex" and "endpointReg" suggest it only matches endpoints, but it matches whole blob objects. This confuses anyone reading or maintaining the blob-loading code. The names should say what the regex actually matches, and behaviour should not change.

Right now the method reads the disk image with ReadDiskImage, builds a Regex from a constant called registex, and stores it in endpointReg. The pattern matches an entire braced object with optional apiRevision, dataString, endpoint and getType captures, so the variable name wrongly suggests it targets only the endpoint field. "registex" is also an unclear spelling. I will rename the constant to blobPattern and the regex to blobMatcher, since each match becomes an ApiBlob in blobList. I will update the one use in the Matches call.

The pattern text stays exactly the same, so the captured groups and matching behaviour do not change. I am not touching the group names, because the code inside the loop probably reads them by name. Both names are local to the method, but I will still search the project for other uses before finishing. Existing tests that round-trip blobs through the disk image should still pass unchanged. That is the main thing to confirm.